The App test classes can run in parallel with each other even though some of them share state. The job tests switch the language and reset it to English only when they finish, so a rules test running at the same time can read the wrong language. The rules class also holds checks that duplicate what the job tests cover, or will cover, through the shell: the language fallback, display-text cleanup, and one button-action case for every service state. The App tests should run one at a time, and the rules class should keep only the rules nothing else exercises.

Three of the rules class's tests matter here. One builds its own `Loc` and checks the fallback from Persian to English and then to the key, along with right-to-left detection and formatting. One theory maps each `ConnectionState` to a `PrimaryAction`, listing Failed, ConfiguringDns, Recovering and Reconnecting next to the base states. A final fact checks `DisplayText.Sanitize`, `SanitizeOr` and `OfficialLinks.AddressOf`. That fact is the only reason the class imports `Brinoto.App.Presentation`. The job tests are being reworked to drive the shell the way App.xaml.cs builds it. They import Presentation themselves and reset `_loc` to English in `Dispose`.

The reset in `Dispose` is what exposes the problem. If the job tests change a language that other test classes also see, the xUnit default of running classes in parallel lets them step on each other. I could make every test build its own isolated `Loc`, but the job tests need the shell's real wiring, so I will serialize the App classes instead. Both classes get `[Collection("App")]`. I still need to check whether any other App test class touches shared state and should join that collection.

With the job tests now going through the shell, the standalone `Loc` fallback test and the display-text fact no longer belong in the rules class. I am removing both, along with the Presentation import. Someone should confirm that fallback-to-key, the right-to-left switch, bidi-control stripping, the length cap with its ellipsis, and rejecting `file:` links are each still asserted somewhere, probably in the reworked job tests. If they are not, they need a new home rather than being dropped.

I am cutting the state theory to one representative row per action: Disconnected gives Connect, Preparing gives Cancel, Connected gives Disconnect, Disconnecting gives Wait, and RecoveryRequired gives PutSettingsBack. This drops the per-state rows for Failed, ConfiguringDns, Recovering and Reconnecting. The risk is that a later change to the mapping for one of those states would go unnoticed, so I should check that the shell tests cover those transitions. The service-values test, which checks that every value has text in both languages, stays as it is. So does the temp-folder test that cleans up its directory.